The VISA/GPIB query code compares driver error codes against bare numbers. 21 is the timeout code and 120 is the invalid-session code. These numbers appear again and again across the poll, write and read paths, in both the comparisons and the values assigned to Query.ErrorCode. A reader cannot tell what a bare 21 or 120 means without the nearby message text, and a typo in one place would go unnoticed. These codes should be named in one shared place, and every path should refer to that name. Nothing in the codes, statuses, messages or abort behaviour that callers see should change.

Today the query routine handles several failure points with literal integers. In the poll branch, a switch on pollerr maps 0 to ErrorCode 21 with a "Poll timeout: MAV not set" message. The same branch maps 21 to ErrorCode 21 with "cannot get status byte" and maps 120 to ErrorCode 120 with "Invalid VISA session", setting Abort. The write path checks cmderr == 21 to set Status 1 and "Write timeout", and checks cmderr == 120 to set Abort. The read path checks readerr == 21 to retry until Parent.ReadTimeout runs out, then sets Status 3 with "Read timeout". It also checks readerr == 120 for the invalid session. So two magic numbers are spread across roughly a dozen places.

The need is readability and a single source of truth. This fits the wider clean-up under way. The GPIB port code is moving its address limits, 30 and the 96 secondary offset, onto CommunicationConstants, and the driver codes belong in the same holder. I'll refer to them as Helpers.CommunicationConstants.FCERR_TIMEOUT and FCERR_INVALID_VISA_SESSION, carrying the values 21 and 120. I could declare private consts locally in this class, but other comm classes probably test the same codes, so a shared definition is better. An enum would not work cleanly here, because pollerr, cmderr and readerr are compared as plain integers and ErrorCode is assigned one.

One edge case matters. The names are used as case labels in the pollerr switch, so they must be compile-time constants (const int), not static readonly fields. Otherwise the switch will not compile. The case 0 label stays a literal on purpose, because 0 there means "MAV not set", which is not a driver error code. It still maps to the timeout code. I also need to make sure no two case labels end up equal, which holds as long as the two constants keep distinct values.

Beyond this file, the constants must exist in CommunicationConstants with exactly these values, and that class must be reachable through the Helpers namespace from here. Other places in the project that compare against 21 or 120 probably deserve the same treatment, but I'll check them individually rather than assume.

A test should pin down behaviour rather than names. A simulated driver that returns the timeout code on write should give Status 1, ErrorCode 21 and "Write timeout". The invalid-session code on read should give Status 6, ErrorCode 120 and Abort set. A poll result of 0 should give ErrorCode 21 with the MAV message. A further assertion that the constants equal 21 and 120 would guard against accidental renumbering.